The backup code identifies extended-info block types with bare numeric literals scattered across several classes, such as the crypt-hack and login lookups in the restore path. Nobody can tell which block a number means, and copies can drift apart. I want every block type referred to by a readable, shared name, with no change to the on-disk format.

In this operation, the lookups for SQLSAFE_CRYPT_HACK_INFO and SQLSAFE_LOGIN_INFO call ListHelper.Find over header.ExtendedInfo. The delegate compares i.Header.Type against 1212371795u and 1229738835u. The same pattern appears in the shared backup classes. The metadata info and metadata header constructors and stream readers, the attribute info constructor, and the metadata and engine-version properties all hard-code their own literals. These values are part of the file format. A typo in one copy would silently stop a block from matching, or make a reader throw its InvalidDataException.

I'll gather them into one uint-backed enumeration and cast at each use. That keeps SQL_HEADER and the Header.Type comparisons working on uint. I prefer this to a constant on each info class because one list shows every block type together. Each enum member must equal the old literal exactly so existing backups still parse. A test should assert each member's numeric value and round-trip a header write and read. I still need to search the project for any leftover literals.